When I reopen a saved goods item in the goods editor, its first contact is missing: the title and value I saved in the first slot never come back, and the remaining contacts shift up one pair. A new item should still hide the leading ticket entry of its default contacts. A saved item should show every contact it was saved with, so that editing and saving again does not quietly lose data.

Right now `InfoGoodsEditor` parses `data.contacts` with `TextPrase.PraseContact` and always starts the loop at index 1. Contact i goes into labels (i-1)*2 and (i-1)*2+1. The loop that fills the leftover pairs with spare names from `list` also starts at (contacts.Length - 1)*2. Skipping index 0 only makes sense for a new item's default contacts, which begin with the ticket entry. A saved item's contact string has no such entry, so its real first contact is dropped. I'll tie the skip to `modifyType`, where 0 means a new item: set the first index to 1 when `modifyType == 0` and to 0 otherwise. Both the fill loop and the leftover loop then offset from that index, so the label pairs still begin at label 0 either way.

The leftover loop reads `list[0]` for each empty pair, so there must be at least as many spare names as empty pairs. A saved item with more contacts than label pairs would overrun `label_contacts`. The editor UI probably needs enough pairs for this, and it should be checked. A test should cover two cases. Opening a saved item should show its first contact in labels 0 and 1. A new item should still start at contact 1 and leave the ticket entry out.